The model that records whether the BAA agreement has been uploaded is named `classBAAFrom`. The name is misspelled ("From" instead of "Form") and carries a needless "class" prefix, which makes it awkward to find and easy to mistype. It should carry a plain, correctly spelled name everywhere it is used. Saving and loading the BAA setting from the local database must keep working exactly as it does now.

`classBAAFrom` is the LiteDB document type. `SaveBAAFormSettings` clears the "BAAFormSetting" collection and inserts one instance. `LoadBAAFormTable` reads that collection back, starting from a fresh instance. The login form's `GetBAAFormTable` and the upload form also construct and return this type. I am renaming the type to `BAAForm` in its defining file and updating every reference: these two LocalDB methods, `LoginForm.GetBAAFormTable` and its caller, and the construction in `BaaUploadForm`. Adding an alias or keeping the old name alongside the new one would only spread the typo further. The upload form's local variable is also called `classBAAFrom`, but it still compiles, so I can leave it.

The main risk is existing local databases. Both methods pass the collection name "BAAFormSetting" explicitly, so the collection lookup does not depend on the type name. LiteDB probably maps documents by property names and not by CLR type name, so stored records should still deserialize. A test should save a record with `IsBAAUploaded` true, load it back, and confirm the value survives. Ideally it also loads a database file written before the rename. I still need to search for any other references, such as reflection or serialization settings.